The template test fixture builds its sample floor plan by hand: frame, walls, window, kitchen, closet and two doors. That duplicates a plan the library tests already build, so the two can drift apart. The template tests should reuse that shared plan, with the output layers added on top.

Right now Template creates a document with New over PlanLayers plus OutputLayers. It then adds the frame rectangle, the exterior and interior outlines, a window, a kitchen and a closet polyline, and places two door blocks by name. LibraryTests.Plan("T") probably produces the same drawing, so keeping a second copy here means any change to the reference plan has to be made twice. I'd rather call Plan and then add each of OutputLayers as a new Rhino.DocObjects.Layer, which needs the DocObjects using.

I still need to check that Plan creates the same layers and geometry the template assertions rely on, including the door block names and their positions. I also need to check that it doesn't already create any output layer, since adding one twice could collide on names. The "T" argument is probably a name or suffix. I should confirm it doesn't change layer names the tests look up. The existing template tests should pass unchanged, and that is the real check that the shared plan matches.